The headless runner can only start the game itself, so there is no way to drive the level editor from a script. I want a second way to start it, `--editor DIR`, that opens the editor with DIR as its project folder, plus typed `editor ...` commands for adding rings, selecting and connecting them, capturing hints, and saving and loading levels. I also want a `traceback` command that prints the ad-network integrations.

Right now Main registers the scenes, always calls SceneManager.LoadScene(0), runs two seconds and then reads commands. Run and Tap are private to Program. Tap builds a PointerEventData with only a position, but the editor's OnPointerDown works out which ring formation was picked from eventData.pointerCurrentRaycast.gameObject. Without that field, an `editor select` tap would hit nothing. So Tap has to fill in the raycast target. That also affects every other tap. For ordinary game handlers it should probably do no harm, but that still needs a look.

I branch on Setting(args, "editor", null). When it is present, the editor's Open takes the folder and loads its own scene in place of scene 0. The existing Run(2f) and the command loop stay the same for both starts. Open calls Program.Run itself, and the select command calls Program.Tap, so both become internal rather than public. That keeps the editor's access to them narrow. The `editor` case simply hands the words off, and the `traceback` case simply calls Traceback.Print. A test should start with --editor on an empty folder, add two rings, select both, connect them, save, then load, and check that the level file appears under the levels folder. It should also check that `traceback` lists each integration with its libraries.